The custom-point edit test for the AHU sample profile does not drive the application the way a user does. It picks the device and opens the profile by calling internal operations. It selects the tree node in code. It fires the profile manager's context-menu handler and the grid's double-click handler directly by reflection. So it would still pass if a menu item were missing, disabled or hidden, or if the grid's double-click event were not wired. The test should reach the edit through the real device and profile context menus and the real grid event, so that it guards the user's path.

Today the test calls _app.Select("1") and _app.Operate(eUIOperationType.ExploreProfile) to open the profile. It brings the custom points tab forward and sets tree.SelectedNode = node. It then waits up to 20 seconds for holiday.Value to start with "{12 24 1 2 ". The edit itself is started by reflecting into the profile manager's private HandleCtxMenuSelectedOperation with CustomPointEdit. Inside the FrmStructItem answer, it calls JALBERIOGrid's private DataGrid_CellDoubleClick with the inner grid as sender. Each of these calls goes past the part of the UI a user touches: the context menu built for the selection, the enabled and visible state of its items, and the DataGridView event subscription.

The harness now has DeviceMenu, which right-clicks a device and clicks a named item that must be enabled and shown. It also has ProfileMenu for the profile tree, and the sibling profile test already uses both. I open the profile with DeviceMenu("1", "KEY_CM_DEV_EXPLORE_PROFILE"). I start the edit with ProfileMenu on the holiday node. The profile test passes keys such as "KEY_CM_PRO_GROUPBYREGION", but for the custom point edit I pass the text that the profile's _rsM resource manager gives for "KEY_CM_PRO_CUSPNT_EDIT". That is probably how the custom points menu names its items, and I still need to confirm that. For the grid, I call DataGridView.OnCellDoubleClick on the inner DataGrid. That raises the real event, so whatever JALBERIOGrid subscribed runs, and a broken subscription would show up as a failure.

Selecting the node now happens as part of the right click, and selecting a point is what reads it. So I no longer set SelectedNode in code or wait for the value beforehand. Instead, I capture holiday.Value as a string when FrmStructItem appears, because that is the value the editor was opened with. After ProfileMenu returns, I assert that the captured string is not null and starts with "{12 24 1 2 ". A null means the editor never opened, and the assertion message is then null. I expect the read to finish before the editor opens, since the edit works on the value just read. If the read turns out to be asynchronous with respect to the menu click, this check will expose it.

The tab switch stays inside _app.Run, but it no longer touches the tree. The closing check is unchanged: it waits until byte 3 of record 0x6002 on device 1 equals 3, with the app's messages as the failure text. The other profile and download tests move to the same menu helpers. The main window's Click now opens the menu bar menu and asserts that its item is enabled and available, so the whole suite holds to one rule.

The test should pin down four things. The profile opens from the device's context menu. The edit item is offered and enabled on the custom point. The editor shows the value read on selection, starting with "{12 24 1 2 ". A double-click on the end_day row, typing 3, then "Set value" writes 3 into byte 3 of record 0x6002 on the bus model.